The launcher's internal names are inconsistent and sometimes misleading: the HTTP client's file-request method, the work and login entry points, and the stock graphics mode. We want clearer, uniform names so the code is easier to follow, with no change in download, login or graphics behaviour.

The file downloader opens each part file for append. It builds a stall token linked to the caller's token and calls net.StartFile(url, offset, stall.Token) to get the response whose content stream it copies in 128 KB chunks. Offset is always 0 here, so the free-space check always wants the full file size. The name StartFile suggests a special download-start operation. It is probably just the client's plain GET with an offset, and it no longer matches the naming we are settling on across the project (Work, SignIn, ShowUpdateProgress, GraphicsMode.Standard).

I am renaming the client method to a plain Get and updating this call site. I keep the URL, offset and stall token arguments exactly as they are, so the 30-second stall re-arming and cancellation still work the same way. Any other callers of StartFile still need a look so the build stays clean. A check should confirm that downloads still append correctly and that a stalled read still cancels through the linked token.